On the About screen, tapping "Privacy Policy" does nothing. The other actions there work: share, review, and sign out. Users should be able to read the app's privacy policy from the About screen. Tapping the entry should open the policy in the browser.

The view model already exposes GoToPrivacy as an ICommand with a private setter. The page probably binds to it. But the initialization method only assigns DoLogout, GoToShare and GoToReview, so GoToPrivacy stays null and the tap has no effect. The fix is to give it a handler, the same way the other commands get theirs. The handler is an async void OnPrivacy that awaits _browser.Open with the configured privacy address from AppConfiguration. I read the address from configuration rather than writing a literal, so it lives in one place. That means adding the ItchioInsights.Configuration using.

The new test on the About screen should pin down that tapping "Privacy Policy" prints the browser open line with the configured address. It should also check that share, review and sign-out still behave as before. Sign-out matters most: answering no keeps the session, and answering yes clears it.